Tests and anyone driving the game by hand have no shared, readable way to play it. Clicks are stepped out mouse event by mouse event inside the test base. We want short text commands that act like a player: wait a number of seconds, click a named object, type text, and turn window focus off and on. We also want to read back what is on screen. With these, a whole flow fits in a few lines, such as making a profile called Alice and reaching the default level. Two behaviours also need to be pinned down. Each run should write its own log file, keeping only the ten newest. The pause screen should stay up while the window has no focus and go away soon after focus returns.

Right now the test base's Click moves the mouse to the screen point of a world position through UnityHost. It then steps, presses button 0, steps, releases and steps again. That sequence is only usable from tests. I want the same input path behind a small command runner in a UnityPlayer namespace, so scripted lines like "click okButton" or "type Alice" go through exactly what Click does. Click then just forwards to the player input. This beats adding more stepping helpers to the test base, because the commands become usable outside xunit and there is one place where input is simulated.

The first test reads as a real session. It boots, waits, clicks through the loading screen, and types a name and confirms. It then plays and picks the advanced option. Finally it checks that the current player in PlayerDB is Alice and that the active scene is Menus.DefaultLevel. The screen dump should contain a "Panel: " entry, which pins down the text format only loosely.

For logging, the test seeds twelve old log_*.txt files, each a day older than the last, and restarts. Afterwards exactly ten files match. The oldest, log_old11, is gone, and one of the kept files holds "Scene LogoScreen loaded" from the fresh run. So pruning has to go by last write time and count the new run's own file. The logging code still needs a look to be sure it names files with that pattern and prunes at startup. For focus, the pause screen must exist right after "focus off". After "focus on" I give it 0.2 seconds before expecting it gone, since removal may not be immediate.